The label-drawing code in the StruWalker controls no longer builds because the font alignment and text-type names it uses have been renamed. Callers need updating to the new alignment names and the new text type so the labels still draw centred and clipped-edge aligned as before.

Right now this label code sets alignmentH and alignmentV to FontManager.HorizontalAlignment.Center and FontManager.VerticalAlignment.Center. When a frustum plane clipped the line (max > delta), it pushes the text sideways and realigns it. It then calls Render.Impl.DrawText with Render.TextType.Opaque. The enums have been renamed to British spellings with short member names such as Centre, Left, Right, Top and Bottom. The text types now appear to use Regular. Other callers in the controls, like the grid-line label and the clash icon code, are switching the same way, so the old names no longer exist here.

The fix is to rename the identifiers only. I'm not changing the sideways offset or the clipping logic. I do need to check that Regular renders the way Opaque did, probably with a backing box, because the switch could change how the label looks. I also need to confirm that the clipped-edge branches in this file use the new Left, Right, Top and Bottom names. A build is the main check, along with a visual look at a clipped and an unclipped label.